The UPDATE statement builder wraps the service's provider name in a redundant string conversion before escaping it. Please simplify this so the provider name is passed to the escaping helper directly, keeping the generated SQL unchanged and the code easier to read.

When the UPDATE string is assembled, most columns are appended with ToString() on numeric fields. The provider_name column is different: it calls EscapeSql(Convert.ToString(aService.mProviderName)). That field is probably already a string, and Convert.ToString on a string returns it as is, including null, so the wrapper adds noise and suggests a type mismatch that probably isn't there. I want to pass the field straight into EscapeSql and keep the surrounding quoting the same.

First I need to confirm that mProviderName really is a string. If it isn't, the direct call either won't compile or will bind to a different EscapeSql overload. Then null behaviour stays the same, because Convert.ToString(string) already passed null through. Still, EscapeSql's handling of null needs a look. A test should build the statement for a provider name containing a single quote, an empty name and a null name, and check the output against the current result.